Drag-and-drop of an inventory slot onto the equipment slot is simulated in two places: the xUnit inventory tests and the command-line `arrastar N equipamento|nada` command. The two copies have drifted, and the test copy sends no pointer positions. Both should go through one shared drag routine on the scene harness, so the tests exercise the same drag the command uses.

Today `TestesInventario` has a private `Arrastar` that builds an empty `PointerEventData` and calls `OnBeginDrag`, `OnDrag` and `OnEndDrag` with no position. The `Program` command builds the event with the slot's screen position first, then moves it to `slotEquipamento`'s position before `OnDrag`, sets `pointerEnter` and calls `cena.Quadro()`. So the tests never send a real pointer position. Any position-dependent logic in `SlotInventarioUI` is probably untested, and the two copies will keep diverging.

I'll put a public `Arrastar(slot, destino)` on `Cena`, taking the `Program` version because it is the more realistic one, and have both callers use it. That also moves the `UnityEngine.EventSystems` import from those two files to `Cena`. The drag always passes over `slotEquipamento`, even when `destino` is null, which models dropping onto nothing after hovering there. That case and dragging `slotEquipamento` itself should still behave the same. The existing tests need to keep pinning the reparenting, `sizeDelta`, `raycastTarget` and the duplicate-prevention outcomes under the new positioned events.